The axial scan protocol panel does nothing with its data source yet. Its constructor and GetDataSource are empty. When a protocol is selected, the mA, cluster delay, tilt angle and number-of-acquisitions fields do not show the protocol's values, and what the user types into them is lost. Changing the collimator opening, scan direction or scan speed on this panel also has no effect on the other settings that depend on them. The panel needs to show and store these values through the shared NovelCT cluster data. Collimator, direction and speed changes need to update the dependent settings, as the other protocol panels do.

Today AxialScanProtocol has an empty constructor body apart from InitializeComponent and an empty GetDataSource. Its ClusterDataSource is typed as TelneRenClusterDataBase. The rest of the panels and the view model are moving to the NovelCT data classes in LanbeFen.NovelCTParamCtrls.DataBase and ViewModels, so the property has to become NovelCTClusterDataBase. Otherwise the view model cannot hand it the axial data copy.

The number fields (cbmA, cbdelay, cbtiltAngle, cbAcquisitions) cannot be bound, so I wire them by hand. In the constructor I assign each field's ChangeValue callback to write into ClusterDataSource. GetDataSource does the reverse and pushes the source's values into NumTextValue. This is the same pattern I'm using in AxialReconProtocol for window width and level. The alternative would be making the number control bindable, but that is a bigger change. The helical panels already get by with plain binding.

There are some type edge cases. Ma and NumberOfAcquisitions are uint, so I clamp with Math.Max(0, value) before casting, which keeps a negative entry from wrapping around. ClusterDelay and TiltAngle take a plain float cast. The callbacks dereference ClusterDataSource, so they assume the view model assigns the source before the user can type. That probably holds because the panel is only shown for a selected protocol, but it is worth a look.

The combo events each run a view model command: ChangeScanOrientationCommand for scan direction and ChangeScanSpeedCommand for scan speed. For the collimator, ChangeCollimatorOpeningCommand runs first and then CalcNumberOfAcqCommand. A new opening gives new feed and thickness choices and a new recon range, and the acquisition count depends on them. Because the acquisition count is an unbound field, I call GetDataSource afterwards to refresh the number fields. The handlers cast DataContext to GarsaRixViewModel directly. The XAML needs the matching event hookups, which I still have to check. A test should select an axial protocol and confirm the four fields show its values. It should confirm that typed values reach the data source, including that a negative mA becomes 0. It should also confirm that a collimator change updates the displayed number of acquisitions.